The upload routine reads poorly because its local variables carry unclear names (path2T, length1, sizeInMB1) and the file info type is fully qualified for no reason. Please give these locals plain, descriptive names and tidy the declaration so the upload block is easier to follow, without changing what the routine does.

The upload block builds a FileInfo for FilePath under the unclear name path2T. It stores its length in length1 and derives sizeInMB1 for the size check. It then reads the file into Filedata and passes path2T.Name to Up.UploadFile. The numeric suffixes and the odd name suggest duplicates where none exist, which makes the block harder to scan. I rename them to fileInfo, length and sizeInMB. I also drop the System.IO qualifier on FileInfo, since FileMode, FileAccess and BinaryReader already appear unqualified here, so the namespace is clearly imported.

This is a pure rename, so every use has to follow. That means the ReadBytes cast, the size expression and comparison, and the Name argument to UploadFile. I leave the logic alone: the size expression, the threshold of 4, the stream handling and the call arguments keep their current form. The integer division noted in the comment is a separate behavioural question and not part of this cleanup. No new test is needed beyond confirming that the block compiles and that an upload under the limit still reports "Upload File Complete".